When the pointer moves onto an unselected button and the player clicks, or presses the menu select input, in that same frame, nothing happens. The input is only acted on in a later Update, so a quick click can be lost. Hovering should still select the button, and a click or menu select while hovering should trigger it at once.

In ButtonUnselectedS.Update I only check whether BoundingRectangle contains ExtendedMouse.Position, and if so call ChangeState(ButtonSelectedS.Instance). The comment there says so directly: a click is handled only on the next Update, in the selected state. IsPressed is probably an edge test (up last frame, down now), which is how the pad inputs read. If so, a press in the frame the pointer arrives is gone by the next Update, and the selected state never sees it. That is the cause. Rather than rework the state hand-off, I keep the state change and, in the same branch, check ExtendedMouse.LeftButton.IsPressed() or PlayerOneInput.MenuSelect.IsPressed(). If either is set, I call button.TriggerSelection().

I need to check that the selected state reacts only to later presses, so a single press does not trigger twice. A test should cover three cases. Hover alone selects without triggering. Hover plus a click in the same frame triggers once. A click with the pointer outside the rectangle does nothing. The GameEngine.OurMathNS using is unused here, so I drop it.